Ticking the "save to inbox" checkbox on the ribbon of an Outlook mail window currently does nothing. The mail never gets the SaveToCyravikSOLRIFEN number property, so the stored save-on-send setting is lost for that message. When the checkbox is enabled, toggling it should stamp the current mail in that inspector with the stored setting (0 or 1).

Today cyravikRibbonCheckBoxSaveToInbox_PropertyChanging checks whether `sender is MailItem` before adding the UserProperty. In an Add-in Express ribbon event, though, the sender is probably the ribbon control and not an Outlook item, so the check most likely never passes. That would explain why the property is never written. The mail a ribbon acts on lives in the event arguments: e.Context should be the Inspector that owns the ribbon, and its CurrentItem is the item being edited. So I cast e.Context to Inspector, take CurrentItem as MailItem, and stamp that mail with GetSaveItemOnSendSettingFromRegistry() as before.

Using `as` casts with null checks covers the edge cases. If the context is something other than an Inspector, such as an Explorer, or the inspector holds a non-mail item like an appointment, the handler quietly does nothing. The Enabled guard and the property name and type stay the same. I also update the summary comment to say the mail comes from the ribbon's inspector. A test should toggle the checkbox in a compose window and then check that SaveToCyravikSOLRIFEN exists with the registry value. It should also check that a non-mail inspector is left untouched.